When the batch file-system-changes scheduler is started, stopped and then started again, changes reported after the restart should still reach the data model. A restarted listener that silently ignores new files leaves watched folders quietly out of date, so restarting must behave just like a first start.

BatchFileSystemChangesScheduler takes the framework's FileSystemChangeAgent, a FileSystemChanges source and a delay. ListenerStart and ListenerStop are meant to be paired freely, but I suspect ListenerStop leaves state behind that a second ListenerStart does not undo. It could be a stop signal that is never reset, a subscription to the changes source that is not renewed, or a worker that is finished and not recreated. I still need to check which one it is. I want to fix this inside the scheduler so that start always resets whatever stop tore down. Making callers build a new scheduler for each restart would push the problem onto every user of the class and would not match its start/stop shape. Edge cases are a repeated stop, a repeated start, and disposal through using after a restart. None of these should leave a worker running or hang.

The test should pin down the exact sequence. It builds a framework, creates a scheduler with delay 0, and calls start, stop, start. It then writes a one-slice CT file and reports it as a CREATED change. It waits, with a generous timeout, until a series appears in the DataModel, and then stops the framework cleanly.